The camera follow logic in SmoothFollow's update is hard to read. It computes target yaw and height into throwaway variables, seeds differently named locals from the camera's own transform, and overwrites them later. The code should say plainly what it computes and behave exactly as before.

Right now the update computes pdx from the target's yaw plus rotationY and pdy from the target's height plus height. It then sets wantedRotationAngle and wantedRotationAngle2 from the camera's own transform. After the distance-smoothing block it overwrites those two with pdx and pdy. The transform-based values are never read before that overwrite, so they are dead. Worse, the name wantedRotationAngle2 holds a height, not an angle, which misleads anyone reading the look-at code.

I'll assign the target-derived values directly to wantedRotationAngle and a new local, wantedHeight, and drop the reassignment. The look-at y then uses wantedHeight plus targetHeight. The distance block between declaration and use should be checked to confirm it doesn't touch these locals. If it doesn't, the behaviour is unchanged. A test should confirm that for a fixed target pose, angle and distance, the camera position and look point match the old output, including with a nonzero rotationY.